Settings are read and written under inconsistent `SettingType` keys. The notification-permission check never sees the permission that the clarification screen records. Home and the navigation provider also read the last selected node under different keys. Every reader and writer should agree on one key per setting.

Right now `CheckPermissionsAsync` reads `SettingType.MobilePermissions` and looks for `MobilePermission.Notifications`. The clarification view model writes `MobilePermission.AllowNotifications` under that same key, so the check never matches. The node selection has the same kind of split: the home view model uses `NodeId` and the provider uses `SelectedNodeId`. I want one consistent set of `SettingType` names and I'll point every caller at it. Here that means `RequestedPermissions` for permissions and `LastApplicationVersion` for the version that `RestoreTopPageAsync` compares against. Elsewhere it means `LastSelectedNode`, `TaskSettings` and the dated periodic-action keys.

The old names have to go from the enum so that stale usages fail to compile instead of silently drifting apart again. The permission writer must also use `Notifications`. I still need to check how `SettingType` maps to storage, because values stored under the old names may be lost. A test should write the permission through the clarification flow and then confirm that `CheckPermissionsAsync` sees it.